When modifiers belonging to two or more order items are selected and Delete is pressed, the delete handler throws and nothing is removed. Deleting should work across any mix of items, removing every selected modifier from its own item, so staff are not forced to delete them one item at a time.

Right now the handler builds a single DeleteModifiersFromOrder request and sets its OrderItemId by taking the distinct OrderItemId values of the selected modifiers and calling Single() on them. Single() throws as soon as the selection spans more than one item. The comment above it even admits this limitation. The request type carries one OrderItemId and a list of ModifierIds, so the data model assumes one item per call. I'm not going to change the request shape or the ordering service, because that would reach beyond this handler.

Instead I group selectedModifiers by OrderItemId and send one DeleteModifiersFromOrderAsync call per group, using the group key as the item id. A selection from one item still produces exactly one call, so that path keeps working as before. The calls are sequential, not atomic. If a later call fails, earlier deletions stay applied, and I accept that. The flow after the deletions, which picks up orderModel.SelectedItems, is unchanged. A test should select modifiers on two items and assert two service calls, each with the right OrderItemId and only that item's ModifierIds, and also confirm that no exception is thrown.